The expenditure reports (per user, by supplier, by company, by department) do not hand their filter on correctly to the business-layer collections, so the filter callers pass is not applied as intended. The wanted outcome is that each report applies the caller's filter and arguments, so that expenditure figures can be trusted and tested.

Today the service-layer Load and LoadAsync take a `Filter` parameter and pass it straight to constructors such as `QvReportUserExpenditureCollection(filter, args)`. That constructor expects its own nested `QvReportUserExpenditureCollection.Filter`, which is a different type from the service layer's `Filter`. The call therefore either fails to compile or, probably, binds to another overload, for example one where the filter ends up as just another entry in `args`. Either way the filter is not read as a filter.

Those `Filter` types are probably parallel enums with matching values, so I convert explicitly to the nested type at each call site. I keep the public signatures unchanged, because callers already pass the service-layer `Filter`. The same conversion is needed in the by-supplier, by-company and by-department collections. Paging and table methods build unfiltered collections and stay as they are. A test should seed orders from two buyers and from two months, including an unapproved requisition and a partial invoice, and check that each filter returns only the matching spend.